The package cache agent's closure classes, HandleSpanBody among them, are each declared whole in a single place. That leaves no way to add members or related logic to one of them from a separate source file. We want these closures open to extension across files so the cleanup and retry work can live on its own.

HandleSpanBody is a sealed nested class in PackageCacheAgentClosures. It derives from FSharpFunc, taking a nullable Activity and producing an FSharpAsync of Unit, and it holds the agent in a field named @this. Because the class is not partial, no other file can contribute to it. The new file for commit cleanup and retry already declares PackageCacheAgentClosures as a static partial class and adds a partial PinCheckedCommit. That pattern does not need the sibling closures to allow it too, but I am marking HandleSpanBody partial. The same goes for StopAgentBinding, StopAgentAndReply, PackageLoadFailureHandler, TryLoadPackageAsync, LoadPackageFromActivity, and the module-agent workflows.

Adding partial changes no behaviour. The Serializable attribute, the sealed modifier, the base type, the fields and the Invoke logic all stay as they are. Any other part must not repeat the base class with a different type, and it must not clash with member names. A full build of the project is the real check. I still need to confirm the null Activity is handled wherever the span body is used.